In the cochlea scene, the stapes animation and the spectrum bars misbehave. The stapes jitters erratically instead of swinging smoothly back and forth. The generated tone is timed against a rate that may not match the clip it feeds. The first spectrum band can keep growing from frame to frame. All three should track the sound that is actually playing.

The update loop steps kotZaSinus up to 360 and wraps it back to 0, so the angle is clearly in degrees. It then passes that value straight to Mathf.Sin, which expects radians. The result swings through many cycles per sweep and the stapes jitters. The fix is to convert with Mathf.Deg2Rad. Changing the counter to radians would also work, but that would mean touching its 360 wrap and its increments. Separately, the procedural clip is created at 44100 Hz, yet sampleRate is read from AudioSettings.outputSampleRate. If the device output rate differs, OnAudioRead produces the wrong pitch, so sampleRate should come from mojSin1Klip.frequency.

In the spectrum routine, the later bands are probably reset or assigned as the loop walks the bins. band[0], though, seems to only ever be added to, so it keeps its value from the previous call. I reset it before the loop, as Spectrum now does. A test could play a steady tone and check that the first bar stays bounded across frames.